The quantity dialog used for selling items (InPutNumWin) accepts zero as a valid amount. A player can type 0 and press OK, and the game goes ahead with a sale of nothing. The dialog should reject any amount below one the same way it rejects non-numeric text: show the "input not valid" tip and keep the dialog open so the player can enter a real number. The decompose/sell UI test should also cover this case, so that entering zero cannot quietly slip through again.

Right now OnOK in the number-input window does one check. It calls int.TryParse on the trimmed txtNum value. If parsing fails, it calls AlertMessageTip with the ILLGAL_INPUT text and returns. Any integer that parses, including 0 or a negative number, goes on to the rest of the handler. From the existing test, the rest of the handler appears to compare the amount against the allowed range and reply with messages like "最多出售1个" when the amount is too high. A zero amount apparently gets no equivalent rejection, so a zero-quantity sale can go through.

The fix I want goes inside the existing guard: treat `num < 1` as illegal input alongside a failed parse. That gives the player the same tip text and the same early return, so the window stays up. I could add a separate "at least 1" message or clamp the value to the lower limit. But the window already has one clear path for bad input, and a quantity below one is bad input rather than a limit to negotiate. Clamping would silently change what the player typed, which seems worse than telling them. Folding the check into the same condition also keeps the order simple: anything that isn't a positive integer stops before any limit logic runs.

The edge cases are handled by the condition. Negative numbers are caught by `num < 1` together with zero. Whitespace-only input still fails TryParse. A value of 1 still passes, which is what the existing test relies on: after the "最多出售1个" rejection it types 1 and expects "出售成功" and the gold to rise to 1820. The upper-limit message is unchanged.

In the test, I insert a new step before the existing "type 2" step: type 0, then click OkBtn. Those two extra actions shift every later snapshot index up by two. So the existing assertions on s[12], s[14], s[16], s[17] and s[18] have to move to s[14], s[16], s[18], s[19] and s[20]. The s[9] and s[10] checks stay where they are because they come before the new step.

For the new step, s[12] should contain the tip "FlowFontTips/labMsg: 输入不合法" and should still contain "InPutNumWin", which shows the dialog did not close. Everything after that should read exactly as it did before, just shifted: the upper-limit tip with gold still at 1800, then the successful sale with gold at 1820 and 50001 gone from the list, then the cannot-decompose message, the rifle selection, and the decompose result. This proves the rejected zero leaves no side effects on gold or inventory.